The sample program that hosts a VpeControl on a form only exercises document-level properties. It never touches the helper objects the control can now hand out for an open document, and it never shows one of the control's events firing. Someone running the sample under a display, or under xvfb-run, therefore cannot see whether the memory stream, chart data, polyline and text block work. They also cannot see whether an engine message actually reaches a .NET event. The sample should create and use each of these objects, print what comes back, and show a message raising its event.

Today the sample creates a plain VpeControl, docks it on a form, opens a document and prints a long run of properties read back from the control. At the end it closes the document and prints IsOpen. The control itself now has more to offer. It has CreateMemoryStream, ChartDataCreate, PolyLine, Polygon, CreateTextBlock and AddBookmark, each checked through NotZero. It also has a window procedure that raises an event for each message the engine registers. The sample shows none of this, so it no longer demonstrates what the control can do.

For the stream, I write eight known bytes, then copy the stream out with WriteTo into a MemoryStream. I print both byte sequences, whether they are equal, and the stream's Length. That makes a round trip visible in one line. The stream sits in a using block, so it is disposed before the document closes. For the chart, I create one series with three rows, add a legend and three values, and set a colour and a dashed line style. The polyline gets three points.

The text block is the part where something measurable happens. I print its line count, width and height. Then I narrow it to width 1 and print the count and height again, so the wrapping shows, and after that I delete the block. I print nothing for the chart or the polyline. They are only driven to show that the calls succeed while the document is open.

Events are harder to show. The engine names its messages by registering them, using a prefix of ")/$%!" followed by the message name. WndProc is protected, so the sample cannot just call it on a VpeControl. Reflection would work, and the test class does it that way. For a sample, though, a small subclass reads better. The subclass, EngineMessages, imports RegisterWindowMessage from libvpei3273.so, builds a Message with the control's Handle, and calls WndProc directly. The form now hosts that subclass instead of VpeControl. Everything else the sample does stays the same because it is still a VpeControl. I hook ObjectClicked, deliver "VpeObjectClicked" with wParam 7, and print the ObjectID the event reports.

One ordering constraint matters here. All of this runs after the document opens and before CloseDoc, because each factory calls ValidateDocIsOpen first. The sample is only a demonstration. The actual checks belong in the new test class, which covers the helper objects and, for the events, three things: that every registered message raises exactly its own event with the control as sender, that the arguments arrive intact, and that a handler setting Cancel is answered.